The LBOUT prelevel and clamp characterization reads output power with the power sensor set to a frequency other than the one the DUT is measured at. This gives wrong output-power columns in the results file. Both readings at each point need the sensor set to the DUT's measured frequency.

Right now, before the output-power reading (taken with PWR_LIMIT_DAC latched to 4095), the loop sets mPowerSensor.Frequency_MHz from mFreqIndexArray[iFreqCnt], converted from Hz to MHz. That is an entry from the RF chain index table, not FreqMeas. The row written to the results file labels the point with FreqMeas, so the sensor's calibration-factor frequency and the reported frequency can differ. Wherever the index entry differs from FreqMeas, the output-power value is taken at the wrong correction frequency. The clamp reading probably already uses FreqMeas, but I'll check that.

The fix is to set the sensor frequency to FreqMeas, the same value the row reports, so each point has one frequency. FreqMeas already appears to be in MHz, since it goes into the written row without scaling, so no divide by 1e6 is needed. I'll still confirm its units where it is computed. mFreqIndexArray may still be used elsewhere in the loop, so it stays.

A test should run the characterization end to end and check the CSV. It has 119 lines. The first data row reads 275, 15.925, 18.925. The last reads 3200, 16, 16.